Item links built by `ItemLink` drop empty card slots. An item with a card only in slot 3 gets encoded as if that card sat in slot 1, so the receiver shows cards in the wrong slots. Links should keep each card in its real slot.

Right now the builder walks `it.Cards` and appends a `(` segment only for values above zero. Empty slots disappear entirely, so the position of every later card shifts down. Whatever parses the link can't tell a card in slot 1 from the same card in slot 3, and the slot layout is lost.

I want to keep positions without bloating short links. So I first find the index of the last slot holding a card. Then I emit one segment per slot up to that point, writing zero for empty slots. Trailing empty slots are still omitted, which means an item with no cards, or with cards only at the front, encodes exactly as it does now. Non-positive entries are normalized to zero, so negative values don't leak into `B62`. That zero probably encodes as a padded filler, but I still need to check that `B62(0, 6)` produces something the parser reads as an empty slot. Tests should cover three cases: a card only in a later slot, which must come out with leading zero segments; an all-empty card list, which must yield no segments; and cards in the leading slots, whose output must stay unchanged.